When the perks/rewards transaction history fails to load its first page, the list just stays empty. The user gets no error message and has no way to try again. A failed first load should show the error cell with a working Retry, and a successful retry should replace it with the transactions.

Right now OnFetchError in the perks transaction history view model has an empty body, so page errors are swallowed. The load passed to GetFromApi builds a fresh PaginatedObservableCollection, awaits LoadMoreAsync, and then always assigns it to ListItems. A failed first page therefore leaves the user looking at an empty list. My fix is for OnFetchError to swap ListItems for a collection holding only ErrorCellViewModel when requestedPage is 1. The load then assigns the paginated collection only if it got items, so it doesn't overwrite the error cell straight after. Later pages keep failing through the collection's own retry cell, as the doc comment will say.

One case I accept is that a genuinely empty first page also won't be assigned. I should check what the list shows in that case. The test logs in as a guest, whose history the server refuses because a guest has no member id. It then expects exactly the error cell. After a real login, RetryCommand should fill the list with transactions and the error cell should be gone.